The test host's "set" command cannot point a component's object reference at something else in the scene. A JSON value passed to "set" is probably only deserialized as data. Set-piece tests need to wire spawned pieces together: a trigger switch to a splitter, and a splitter to a barrier's child line, a wall, a dispenser and a charge. They should do this by naming scene objects, for example "@Splitter", or ["@Barrier/Line", "@Wall"] for a list. The field should then receive that object, its transform, or its component of the field's type. Other values should keep working as they do now.

Today the "set" case parses the value as JSON, falling back to serializing the raw string, and hands it to Resources.Set with the component, member name and target. That helper probably turns JSON into plain values. It has no way to resolve a scene object by name. A field typed GameObject, Transform or some component, or a list or array of those, cannot be filled from a test. The set-piece tests need exactly that for TriggerSwitchGibb.connectedObject and SplitterGibb.connectedObjects.

I'll try a named-object path first and fall back to Resources.Set when it declines. This leaves the existing behaviour alone for every other value. The marker is a leading "@" on a string, or on every string in a non-empty array. Anything else, including an empty array, declines. A member that isn't a field also declines, since I only look up instance fields, public or not. Names go through the existing Find, so "Barrier/Line"-style paths and the labelled-component lookup behave as they do elsewhere, and a missing object throws "no object".

The element type comes from the field: the array's element type, the first generic argument, or the field type itself. For each name I build a typed array holding the GameObject, its transform, or GetComponent(item). The field then gets one of three things: the array itself for array fields, a collection built from the array when the type is generic (a List<T> accepts an IEnumerable<T>), or the first element for a single reference. A single "@Name" on a list field becomes a one-item list. If the component is missing, GetComponent yields null and the field is set to null without complaint. The tests should show the switch firing through the splitter to every wired piece, with no engine errors.